Turning objects into XML breaks on ordinary data. A class marked with an XML root name but no namespace, a property holding null, or a list or array containing null items all cause failures instead of producing XML. Two smaller problems also need fixing. Adding "bc" to "abc" is rejected as a duplicate, even though "bc" is only part of an entry and not a whole one. Reusing one WebClient for a second blob upload needs to work too. These helpers are used all through message mediation, so they have to handle such everyday cases.

In the XML serializer, the root name comes from XmlRootAttribute. When the attribute is present, the code uses its Namespace directly, and that Namespace is null unless someone set it. It then passes that value to XName.Get, both for the top element and in GetValueElement. That is where a bare [XmlRoot("card")] probably fails. The code also calls o.GetType() on each item of an enumerable, which throws for a null item. A null complex property goes straight into GetValueElement. So a Card with a null Next, or a list like { "a", null }, cannot be serialized.

My fix is to fall back instead of rejecting. A missing namespace falls back to String.Empty at the root and to the parent's namespace for nested values, so it matches the case where there is no attribute at all. A null item in a collection is written as an empty element, the same way a simple value is written. That keeps its position, so Notes { "n", null } becomes "n" and "". A null complex property gives no element, and the existing Where filter already drops nulls. I still need to check that a null array property such as Marks also produces no element through GetArrayElement. The "type" attribute on a nested non-null value like Tag should stay as it is.

For MustAdd, the duplicate check probably matches substrings, so "bc" counts as already present in "abc". It should compare whole " | "-separated entries instead, and that needs a look. For ToBlob, the second call on the same client fails or loses the Authorization header. This is probably because the helper adds a blob-type header that is already there, or it resets headers. I need to look at the helper before I choose how to fix it.

The tests should pin down these cases. A Card with null Next and Marks gets no Next or Marks element. Notes gives "n" and "". Tag carries type="Tag", and the root is named "card". A list containing null serializes cleanly. "abc".MustAdd("bc") returns "abc | bc". Two PUTs on one client both reach the server, and the second still carries the "a" authorization.